The menu code, like much of the project, is full of casts that do nothing. Examples are `( float )` wrapped around expressions that are already float, and `( byte )` on a small integer literal being assigned to a colour's alpha. This noise makes the slide-in logic for the selected menu item and the translucent tips bar harder to read. I want these redundant casts cleaned out of this file, with compiled behaviour exactly the same.

In the menu update, the selected item slides toward half of `PreferredBackBufferWidth` at 1500 units per second, and a clamp stops it from overshooting. Each assignment to `difference` is wrapped in `( float )( ... )`. `1500.0f * timeStep` is already a float, provided `timeStep` is a float, and that needs a quick check: if it were a double, dropping the cast would stop the code compiling, and the compiler would tell me. The clamp expression subtracts the float `mPosition.X` from the int `PreferredBackBufferWidth / 2`, so the result is float too. The outer cast is therefore a no-op in both branches. The integer division by 2 happens before the subtraction with or without the cast, so the target position does not move.

In the draw code, `translucentColor.A = ( byte )127` can simply be `= 127`. C# implicitly converts an int constant to byte when the value fits, and 127 does. I'm leaving the `( int )` casts in the `Rectangle` construction alone, because they truncate a float product and do real work.

The same tidy-up runs through other files: unused temporaries, casts that change nothing, and clearer names. Because nothing here changes semantics, no new test is needed. The check is that the project still builds without new warnings, and that the selected item still slides to the centre and stops there without overshooting from either side.